The shared helper in PublicClass that downloads a picture from a URL is named as if it returned a byte array, but it returns an Image, or null when the picture cannot be fetched or read. Its lower-case name also breaks the PascalCase convention that the rest of the public API follows. This misleads anyone reading the avatar and picture code in the blog, fan and user-info controls and in the big-picture window. I want the helper renamed to something that says what it returns, and every caller updated, with no change in behaviour.

At present, every place that shows a remote picture calls PublicClass.getImageByte. In this control that covers the avatar and small picture for a new blog, the small picture of a forwarded blog, the avatar and small picture of an @ entry, the comment avatar, and the signed-in user's avatar taken from MicroVar.userFace for match entries. Callers assign the result straight to a PictureBox's Image. The method's own summary says it downloads the picture and returns null on failure. So the "Byte" in the name is simply wrong, and the lower-case start is out of step with the other public members. The only problem is the name. The behaviour is fine.

I'll rename the method to GetImage and change no logic. I considered keeping getImageByte as an obsolete forwarding wrapper. The callers I know of all live inside this solution, though: this control, the user-info control, the fan control in Micro_BlogCommon and frmBigPicture. Probably nothing outside the solution depends on the old name, so a clean rename is better than two names for one thing. I still need to search the whole solution, including projects I haven't opened lately, for any remaining getImageByte references. Any I miss will fail to build rather than fail quietly, which makes the rename low-risk. While I'm in PublicClass, I'll also fix the misspelled lbszCookieName parameter on the InternetSetCookie P/Invoke to lpszCookieName. The parameter name has no effect on marshalling, because only order and type matter, so this is cosmetic.

For edge cases, the semantics must be identical, because callers rely on them. frmBigPicture checks for a null Image and returns early. The blog, at, comment and match fill methods wrap their calls in try blocks and only load the small picture when the trimmed URL is non-empty. None of that should change. I'm also leaving the Tag assignments for the big-picture URLs and the Invoke calls on uctlTextBox1 untouched.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a small test of the helper should confirm two things. It should return a non-null Image for a reachable picture URL. It should return null, not throw, for an unreachable or invalid one, so the big-picture window's early return still holds. A quick manual pass to confirm that avatars and thumbnails still appear in the blog, comment and fan lists would cover the UI callers.